Effect spawns for monster death, monster birth and gather-object birth pass the role layer to FXManager.StartFX as an unsigned value. The layer parameter now expects a signed int, so these call sites no longer line up with it. They should pass the layer as an int so that every caller agrees on one type and the effects still render on the role layer.

Today the monster death effect, which plays only for the Monster actor type when haveDeathEffect is set, casts GameLayerMask.RoleLayer to uint before passing it to StartFX. So does the born effect, which plays the first time a given RoleId is initialised, and so does the gather character's born effect. The layer argument of StartFX is probably changing to int elsewhere, which fits Unity's own int-based layer APIs. That leaves these uint casts mismatched, and they would no longer compile cleanly. I could keep uint and convert inside FXManager, but matching the signed type at each caller is the simpler fix and keeps the enum cast explicit.

The enum value is a small layer index or mask, so a signed cast should keep the same number unless the high bit is set. I still need to check how RoleLayer is defined. Other StartFX callers across the project probably need the same edit, so I'll search for every "(uint)GameLayerMask" use. A test should confirm that the death and born effects still spawn on the role layer.